In Р13014, sheet Г, I add a pledge and a pledgee and set the pledgee's status to 1, "возникновение прав залогодержателя". The person block in 1.2 then opens too short, so its name boxes fall below its bottom edge. Typing the surname there must still set the pledgee's surname in the data.

When a block is expanded, its height starts at 20 pixels below the caption. It then grows to the lowest child whose Visible is true, plus a 3-pixel margin. The trouble comes from a block that is bound and laid out while it is still hidden. WinForms Visible returns false for every child while the parent is hidden, so the loop skips all of them and the height stays at the caption minimum. With blocks nested three deep, each level measures this way and collapses. When the block is later shown, the name boxes are cut off.

For children that are VxEditBaseControl I plan to test IsVisible instead of Visible. That flag probably reflects the control's own intended state, whatever its parent is doing. Other controls keep using Visible. I still need to check that IsVisible is kept in step wherever Visible is changed. The test should open the pledgee's person block, check that the surname box's bottom edge, summed through its parent controls, lies within the person block's height, and confirm that the typed surname reaches FamFL.